When I open "Náhled tisku" for a grafikon and then choose "Tisk", confirming the print dialog with OK produces no job on the printer; nothing appears in the cups-pdf output. Printing should reach the printer whether or not the preview was opened first.

The Tisk handler re-hooks pd_PrintPage on printDokumentGrafikon, shows printDialogGrafikon, and calls Print() on OK. It never sets the document's PrintController. The preview handler probably uses the same document in a preview dialog, and that dialog most likely leaves a preview controller assigned to it. A later Print() then renders pages into that controller, not to the printer. I will assign a fresh StandardPrintController inside the OK branch, right before Print(). That branch needs braces now. Reassigning on every print is cheap and does not depend on what the preview leaves behind. Resetting the controller when the preview closes would be fragile, and the preview handler may still need a look.

The existing printing test should open the preview first, close it without doing anything, then print. The page counter then counts the preview pass as well as the print, so it should expect 2, not 1. The existing wait for the cups-pdf file stays in place and checks that the job actually reached the printer.